When the iPhone (iFacialMocap) data is on but its eye tracking is off, the eye bones stay frozen wherever the phone last left them. Turning the phone's eyes off, or the phone off altogether, should put the eye bones back at rest. With the phone's blendshapes but not its eyes, the face tracker's gaze should move the eyes.

Today `ApplyExternalEyes` returns at once when `iFacialMocapGaze` is false, so the last rotation it wrote stays on the bones after the eyes or the phone go off. In `LateUpdate`, any true result from `ApplyExternal` makes it return early. That also skips the tracker's gaze code, even when the phone is sending only blendshapes. So the eyes neither reset nor follow the tracker.

I don't want a separate reset path. Instead I'll keep a flag, `ifmEyesApplied`, so that `ApplyExternalEyes` runs one more time after gaze turns off. The receiver probably zeroes its eye angles by then, which I still need to check, and that last pass writes the rest pose. `ApplyExternal` calls it when gaze is off, so the reset happens even when only the eyes are switched off. It probably also happens when the phone is switched off entirely, though I need to confirm how the gaze flag behaves then. In `LateUpdate`, I'll return early only when the phone data is external and gaze is on. With blendshapes only, it should skip setting the tracker's blendshapes and jump to the eyes section. A test should check three things: the bones return to identity after "Eyes off" and after "On off", they move again after "Eyes on", and the tracker's gaze moves them when phone blendshapes are on but phone eyes are off.